The consumption bill history report page no longer builds against the reworked shared component library. The enum members it relies on for report templates, number and date formats, and the default date range have been renamed or removed. The page should compile again and keep working: selecting the 6-, 12- or 24-month template must still load the right report file and data, the last-consumption boxes and the CSV bill dates must use the library's standard formats, and the period picker must default sensibly. Other report pages are being brought in line the same way.

Today this page names its three templates through Component.InstallationConsumptionHistoryTemplate.Step6Month, Step12Month and Step24Month. Those names key the ReportFileName dictionary, pick which API query GetDataSource calls, and pick which model list the CSV export reads from the cache. The page also formats the two last-consumption text boxes with FormatHelper.DecimalType.Disable and the CSV LastBillDate with DateTimeType.yyyyMMdd. When loading, it sets the picker to CustomDateRang._lastMonth. The new FormatHelper in Zentalia.Component.Helpers has no Disable and no yyyyMMdd member, so these references break. The template and date-range names probably went the same way.

The fix is to move every reference to the names that now exist, not to add private aliases or local format strings. For decimals, DecimalType.General is "#,##0.####": thousand separators and up to four optional decimals, which suits consumption figures typed into a text box. For dates, DateTimeType.Date is "dd-MM-yyyy". I use it in all three CSV branches so the 6-, 12- and 24-month exports agree with each other and with the journal entry page, which moves to the same Date format. Keeping a hard-coded year-first string here would make this export differ from the rest. I accept that the LastBillDate column in the CSV will now read day-month-year.

For the templates I rename to Template6Months, Template12Months and Template24Months everywhere, in the dictionary and in both if/else chains, so that the keys and the comparisons stay in step. This is the part most likely to fail quietly. If one Equals check kept a name that still happened to exist, or the dictionary used a different member, the lookup would miss or the wrong query would run. Both chains fall through to the 24-month path for anything that is not 6 or 12, and that fallback stays as it is. So a mismatched rename would silently yield 24-month data, not a compile error.

For the default period I set CustomDateRang.MonthToDate, the value the journal entry and installation-not-billed pages now use. The comment still holds: the range must be set before ExReportDatePicker.GetPeriod reads it, and the result is capped at the last run date from GetReportLastRunDate. I still need to check how GetPeriod treats MonthToDate when the last run date falls before the start of the current month, because the capped period could then be empty or reversed.

The branch filter, where an Id of 0 stands for all authorised branches, is rewritten to use Equals. I need to check this against Id's actual type. As written, the int cast applies to the result of Equals rather than to Id, so the expression must still compile to a plain boolean inside Any. Otherwise the page breaks in a new spot. The unused usings for Zentalia.Base.Extensions and Zentalia.Domain.ParamModels can go. I should confirm that nothing like ToStringCsv relies on the extensions namespace before I remove it.

A test should pin down the following. Each of the three template values maps to its ConsumptionBillHistoryReport_6/12/24_Months file and to the matching API method. The CSV LastBillDate comes out as dd-MM-yyyy for all three templates. A last-consumption value is shown with separators and at most four decimals. The page's first load sets the picker to MonthToDate and caps the period at the last run date.